RaceWrapController still uses enum member names that no longer match the shared definitions the project now relies on: the lowercase "no DLC" value, the old names for the two scenes after the first race, and the old congratulation and consolation phrase types. The file should compile against the current enums and keep the same behaviour after a race: the same story scenes, DLC story check and girl phrases.

Three spots in RaceWrapController use names that the current definitions no longer have. The after-race branch compares BeforeRaceData.DLCStory with DLCEnum.none. The first-race story picks After1Race on a win and After1RaceLose on a loss. PhraseFromCurrentGirl asks Localiz.GetRandomGirlPhrase for Congratulations or Consolations. StorySceneE now lists After1RaceWithoutTrouble and After1RaceWithTrouble, and its comment says the order follows StoryDatabase.Init registration and must not change. So I only rename the references here. I don't renumber anything and I add no aliases to the enums. Aliases would keep two names for one scene alive. The other files are moving to the same names, for example Language.Russian.

The risky part is the scene mapping. A win has to go to After1RaceWithTrouble and a loss to After1RaceWithoutTrouble, so each outcome gets the scene it played before. The name alone doesn't make that obvious, so I'll check it against StoryDatabase's registration. I also still need to confirm that DLCEnum.None and GirlPhraseTypeE.Win/Lose are the real member names. A test should pin down three things: a first-race win and a loss each open the expected story scene; the DLC story lookup is skipped when DLCStory is None; and the girl's phrase type follows the race result.